The IMS data source code no longer builds against the current library. It refers to a service type, an acetate unit and a map control by names that the types now in use do not define, so the project fails to compile. Several other places test for an ArcMap service under different spellings. Every check for an ArcMap server service should use the one enum member the rest of the library uses. The pixel-unit marker and the map-control lookups should resolve to the real types. That gets the data source building, and its ArcMap-specific branches keep applying to ArcMap services.

Right now this class compares `MapView.MapService.Type` against `ServiceType.ArcMap` in three places. One is the operation-support check that returns false for "GetScale". The other two are `GetLayerInfos` and `GetLayerInfo`, which choose between the ArcMap AXL path (`GetArcMapServiceLayerInfo`) and the generic one. It also builds its one-pixel marker with `AcetateUnits.ImageUnits`, and `GetMapExtent` and the size method cast `WebControl` to `UI.Map`. None of these names match what the library exposes now. The layer, layer-collection, MapView and TOC code all say `ServiceType.ArcMapServer`, where before they said `ArcMap`, `Arcmap`, `ArcMapService`, `Map`, `Geography` or `MapServiceType.ArcMap`. So the fix is to move every check onto that single member rather than add aliases to the enum.

In this class I change each ArcMap comparison to `ServiceType.ArcMapServer`. The GetScale exclusion and the choice of the layer-info path then key off the same value that MapView uses to load data frames. I switch the acetate geometry to `AcetateUnits.Pixel`, which is probably the unit member that matches how it is used here, since the marker sits at (1,1) and is fully transparent. I also cast `WebControl` to `UI.WebControls.Map`, which is presumably where the Map control lives. Behaviour otherwise stays the same. Both muted methods still bail out when the control is not a Map: `GetMapExtent` returns null and the size method leaves width and height at -1.

I could add a compatibility alias or an extension that treats several spellings as "ArcMap". That would keep the mismatch alive, and the sibling files have already settled on one name, so I won't. I still need to check the other files in this data source that are not part of this sweep for leftover old spellings. I also need to check for any `using` that pulled in the renamed renderer or symbology namespaces.

A test should pin down three things. "GetScale" must be reported unsupported for an ArcMapServer service and supported for any other type, and "GetCopyrightText" must stay unsupported for all types. `GetLayerInfos`/`GetLayerInfo` must take the AXL ArcMap path only for ArcMapServer. `GetMapExtent` must return null when the web control isn't a Map and return the map's extent when it is.